In the roman-input table, ヴィ typed as "vyi" is gated by the same custom flag as plain "vi", so both are offered or hidden together. Every other "vy" spelling, such as "vye" for ヴェ, follows the USE_VY setting. "vyi" should follow that setting too, so users who turn vy spellings on or off get consistent behaviour.

Right now the ヴィ entries register "vi" with RomanCustom.USE_NO_VY and "vyi" also with RomanCustom.USE_NO_VY. The comment above them even calls this out as a difference from ヴェ, where "ve" carries USE_NO_VY and "vye" carries USE_VY. So the vy form of ヴィ is tied to the wrong side of the custom. When USE_VY is selected, "vyi" is probably unavailable. When USE_NO_VY is selected, it is probably accepted alongside "vi". That looks like a copy slip in the table, not an intended exception.

The fix is to give "vyi" USE_VY and leave the stroke sequence (509, 219, 206) and the kana unchanged. I'm not adding a new custom or special-casing ヴィ, because the existing ヴェ pattern already expresses the intent. I also need to rewrite the comment so it describes the split instead of the old mismatch. A test should check both settings. Under USE_VY, ヴィ should accept "vyi". Under USE_NO_VY, it should accept "vi" and reject "vyi". The same checks for ヴェ should still hold.